The media player provider allows only one tile at a time, but the slot is freed only when the tile's Unloaded handler runs. When the host shuts a tile down, or loading a playlist fails after the tile is built but before it ever gets a window, the slot stays taken. Every later attempt then fails with NotAllowMultipleTileException until the app restarts. A late close notice from an old tile should also not free the slot of a newer one. The goal is that a new tile can always be opened once the previous one is really gone.

Today the provider keeps a single bool, ExistsTile. CreateTile throws NotAllowMultipleTileException while it is true and sets it only after styling succeeds. The only thing that clears it is NotifyCloseTile, which takes no argument and is called from the tile's UserControl_Unloaded. ShutdownTile has an empty body. So any path where the tile goes away without raising Unloaded leaves the flag stuck. The clearest case is the playlist-loading code: if LoadPlaylistFile or AddPlayList throws, the tile never gets a window, so Unloaded probably never fires.

The obvious fix is to call NotifyCloseTile from ShutdownTile and from a catch around the playlist load. With a plain bool, though, that opens a race. Once shutdown has freed the slot, a new tile can be created, and then the old tile's Unloaded arrives late and clears the flag for the new one. That would let a third tile in. So I want to record which tile holds the slot, not just whether one does. I'll replace the bool with a reference to the tile, OpenTile, set to result in CreateTile at the same point the flag was set. NotifyCloseTile will take the closing tile and clear the slot only when it is the same instance. The tile type is spelled MediaPleyerTile; the reason for the spelling is unclear, and I'll keep using that type as it is.

Callers must pass the tile. The tile's Unloaded handler passes this. ShutdownTile receives a UserControl, so it casts with as. The playlist catch passes CurrentTile.TileContent as MediaPleyerTile and then rethrows, so the failure still reaches the caller. If either cast yields null while a tile is open, the comparison fails and nothing changes. That is the right result, since a foreign control should not free the slot. Calling NotifyCloseTile twice for the same tile, for example from shutdown and then from Unloaded, is harmless because the second call finds OpenTile already null or pointing at a different tile. The comparison is reference equality, which is what I want for controls.

The doc comments on OpenTile and NotifyCloseTile need rewording. They should say the slot is freed by that same tile, from either shutdown or unload, and that a late call for an older tile leaves the current slot taken. The comment in CreateTile should mention shutdown as well as unload.

Tests should cover four cases. First, a second CreateTile throws while a tile is open. Second, ShutdownTile on the open tile allows a new CreateTile. Third, a NotifyCloseTile for the old tile arriving after a new tile exists leaves the new tile's slot taken, so a further CreateTile still throws. Fourth, a failing playlist load frees the slot and still propagates the exception.